The region info panel doesn't lay out its name and info text with the panel itself, and the details it shows for the selected region go stale while the game clock advances. The panel should hold these texts and keep showing current details for the selected region as game time passes.

In the setup code, the start-region text already gets reparented under startRegionObj with SetParent(..., false). regionNameText and regionInfoText get no such treatment, so they don't sit under regionInfoObj. That means they probably don't show or hide with the panel, and they don't follow its layout. I'll reparent both the same way, keeping local transforms with false, so it matches the existing pattern. A small loop over the two texts keeps it short.

In the update path, when the game time changes, the code refreshes the date and population but never the region details. So whatever DisplayRegionInform last drew for a region stays frozen. I'll call it with WorldManager.Instance.GetCurrentSelectRegion() inside that same time-change branch. That way it runs once per tick and not every frame. I still need to check how DisplayRegionInform handles having no selected region, since it could get a null now. A test should advance game time with a region selected and confirm the info text updates. It should also check that the texts sit under regionInfoObj.